In this report's user menu, the delete and save entries for the officer (PO_POLICISTA) setting are swapped. Choosing "delete user" opens the text editor, and choosing "save user" deletes the stored value. Each entry should do what its label says, so users stop losing the setting by accident.

The menu handler compares item.Name against ReportStrings constants. When it matches Del_uzivatel it calls rXXX.XTextDB on k_appinfo/k_uzivatel with PO_POLICISTA, which is the edit/save path. When it matches Save_uzivatel it calls r9XX.ItemDeleteDB. The two name checks are simply crossed. The nearby k_ridic branch passes Edit_Datum to XDateClear, which does not confirm the intended convention. I'll swap the comparison constants and leave the call bodies, arguments and the ref isSettingsLanguageChange flag untouched. Swapping the calls instead would work equally well, but it would disturb more text. I also need to check whether the neighbouring reports that share this menu pattern have the same inversion.

A test should pin both directions. Clicking Del_uzivatel on k_uzivatel for r1044PK361 should reach ItemDeleteDB, which the test harness probably reports as a failed click with that method in the stack trace. Clicking Save_uzivatel should succeed through the editor path. This mirrors the existing r1043SealRemove test.